Reading an HF tag currently requires the caller to supply the expected UID, and without one it fails with "Wrong UID" or crashes. Callers should be able to omit the UID and read whichever tag is present, while a supplied UID is still checked.

Right now the method calls ReadROC to get tagUid and tagType, returns false if no tag answers, and then compares _UID against tagUid unconditionally. If _UID is null, reading _UID.Length throws a NullReferenceException. If it is an empty array, the length mismatch throws ArgumentException("Wrong UID"). So there is no way to say "any tag". I'll guard the existing length check and byte-by-byte loop with a test that _UID is non-null and non-empty. That keeps the current behaviour unchanged when a UID is given, and I avoid inventing a separate sentinel or overload.

One thing to watch: HF_TagInfo is still built from _UID, not tagUid, so with no UID it gets null or empty. It probably only needs tagType for _iblocklength, but that constructor still needs a look. Tests should cover three cases: a null or empty UID reads successfully, a matching UID passes, and a mismatched UID still throws "Wrong UID".